When a lookup searches several columns with the same typed text, the first column's search changes the stars for the ones after it. With the code column matching only at its start and the title anywhere, typing "00" then misses titles that contain it. Each column should get its own match.

In the branch where the user typed no star or typed both, the code assigns this.starFront = !searchAtStartOfFieldsOnly and this.starEnd = true. It then passes those fields to sql.GenerateLikeCondition. That mutates the token, so the next field searched with the same token no longer sees what the user typed. It sees the stars left by the previous field. If a start-only column is processed first, starFront becomes false and stays false. A later field that allows matching anywhere then goes into the single-star branch and gets a prefix match instead of a contains match.

The fix is to copy starFront and starEnd into locals, adjust only those, and pass the locals to GenerateLikeCondition. The token stays unchanged across fields. The single-star path still uses the user's stars, because the locals start as those values. A test should search "00" in a lookup over code and title and expect exactly one record, the Ταμείο account 38.00.